When a worker group has no settings entry, the catalog builds its fallback worker settings from literal values typed at the call site. Those defaults should be defined once, with the settings type, so the catalog cannot drift from what the settings themselves treat as default.

Today, when `workerSettings` has no entry for `group.Key`, the catalog falls back to `new FeedWorkerSettings(0.5, "1Gi", 0, 1, 1)`. Those numbers are magic values repeated at the point of use. The comment above describes the same defaults: 0.5 CPU, "1Gi", 0 to 1 replicas and queue target 1. If anyone changes the defaults on the settings type, or elsewhere, this literal silently diverges. I want the fallback to come from the type's own defaults, so I construct it with no arguments. The same cleanup is happening for the hard-coded schema version 1 in the publishers and execution store.

For this to work, `FeedWorkerSettings` must supply defaults that equal today's literal. I still need to check that its parameters probably default to 0.5, "1Gi", 0, 1 and 1, in that order. The fallback still goes through the validation that follows. That check rejects any MinReplicas other than 0, MaxReplicas outside 1 to 10, and CPU outside 0.25 to 4, so the defaults must stay inside those bounds. A test should confirm that a group with no settings entry resolves to exactly those values and passes validation. The comment can stay, since it still describes the behaviour.